At the end of a ball, machineMode advances to the next player before logicMode saves the outgoing player's door state. As a result the door queue is not kept per player, and the test that checks this has to be skipped. Resetting the machine also cancels every delay, including those of the core modes, which should keep running across games. Event handling and reset should respect mode ownership and priority.

handleEvents walks `_modes.ToArray()` in list order. For ball_ended this means machineMode.evt_ball_ended calls advancePlayer before logicMode.evt_ball_ended has written the doorState of the player whose ball just ended. I can dispatch in ascending Priority instead. The system modes then run after the game modes, and machineMode, which is highest, runs last of all. A special case for ball_ended alone would fix this one event and leave the same ordering trap in every other event, so sorting is the better fix. Taking a snapshot of the sorted list still allows handlers to add or remove modes while dispatch is running.

reset currently calls cancel_all_delays, which also kills the timers of the core modes that stay in the list. I'll cancel delays only for each non-core mode it removes, using cancel_delayed_mode with the mode's name. The test harness then has to cut the game's own timers itself once the game-ended saves have run, clear the grinder and multiball flags, and start attract. TheDoorQueueIsKeptPerPlayer can then be un-skipped to pin down the saving order.